The PreVentasDataSet tests spell out the same full-row insertion again and again. Each copy calls AddPreVentasRow with three fresh Guids, quantity 3, 2, 9.5D, the shared Fecha, "PC1" and "op1", and that repeated argument list shows up in the sample builder, the event test, the copy/clone test, the XML round-trip test and the formatter round-trip test. If the column list or a value has to change, every copy must be edited by hand, and any one of them can drift from the others. I want one shared way to add a fully populated pre-sale. Test behaviour and assertions should stay exactly as they are.

At the moment several tests in PreVentasDataSetTests each call PreVentasDataTable.AddPreVentasRow themselves with the same nine arguments: three new Guids, 3, 2, 9.5D, the shared Fecha, "PC1" and "op1". That happens in Sample(), in the row-event test that records Changing/Changed/Deleting/Deleted, in the test that copies the dataset and clones the table, in the XML round-trip test and in the formatter round-trip test. Sample() also builds a second row through NewPreVentasRow with only the required fields, and that one is a different case.

Nothing is broken. The issue is duplication. Several assertions depend on these exact values, for example Assert.Equal(3, tableRow.Cantidad) and Assert.Equal(3, tableBack(0).Cantidad). If the canonical full row changes, say because the typed table gains a column or a value is adjusted, I would have to find and edit every call site, and a missed one would leave the tests quietly inconsistent.

My plan is a private shared helper, AddFullRow, that takes a PreVentasDataSet.PreVentasDataTable, calls AddPreVentasRow with those values, and returns the PreVentasRow. Taking the table rather than the dataset matters because some call sites have no dataset. The clone test works on the result of ds.PreVentas.Clone(), and the XML and formatter tests create a standalone PreVentasDataTable. Returning the row keeps the call sites that use it working: the event test compares the row against the recorded tuples, and the copy test checks FindById(row.Id). Call sites that ignore the result simply discard it. I considered a helper that builds a whole dataset, but Sample() already fills that role, and it would not help the table-only tests.

Each call still produces new Guids, so two calls on the same table give distinct Ids. That keeps FindById and the primary key intact. The event test attaches its handlers before adding the row, so moving the add into a helper changes neither the order nor the DataRowAction values it records. Fecha is a shared readonly field, so the helper can reach it. I leave the required-fields-only row in Sample() written out, because its whole point is that it leaves the optional fields unset, and a separate helper for one use would add nothing.

Only this test file needs to change. The generated dataset code stays as it is, and I just call its existing AddPreVentasRow overload. I will put a short comment on the helper saying it creates a pre-sale with every field set, next to the existing comment on Sample(), so the difference between the two row shapes is clear.

Since this is pure refactoring, the check is that every existing test passes unchanged. The assertions that matter most are the ones that tie back to the helper's values: Cantidad equals 3 after the clone and after the formatter round trip, FindById returns the same instance, AssertSameRows compares the XML and formatter copies, and the event sequence for add, change and delete is correct. I am adding no new assertions. The current ones already cover the helper's output.